The star panel code is hard to read because its float arithmetic is buried under redundant casts and a `checked` wrapper. In `Awake` and `SetTexTile` these should become plain float literals and natural expressions, so the code is easier to maintain. The star settings and texture-tile coordinates must not change.

`Awake` passes `(float)0.144f`-style values to `SetStarsInfo`. That cast does nothing. `SetTexTile` compares `id * texTileY` against `(float)1`. It then builds the texture coordinates with `(float)id * texTileY` and `(float)checked(id - 1) * texTileY`. In C#, an int times a float already promotes to float, so every one of those casts is noise. The `checked` block cannot trip either: `id > 0` has already been tested, so `id - 1` cannot underflow. I will write `0f`, `1f`, `1f - id * texTileY` and `1f - (id - 1) * texTileY`. The guard stays the same: id is positive and `id * texTileY` is not above 1.

The float casts and this `checked` change nothing. The same kind of tidy-up in sibling scripts still needs a look for cases where a cast matters, such as integer division. A test should pin down that for a given `texTileY`, ids 1 through the last valid tile give the same coordinates. It should also pin down that id 0 and ids beyond the range still skip the update.